The camera pitch-clamping and neck-break logic in the Movement script reads the camera's local X Euler angle into a variable called `z`. That name is misleading: the comments talk about pitch, and the code tests pitch against `viewRange` bounds. Readers may think the Z axis is involved. The code should say plainly that it works on pitch, with no change in behaviour.

The look code reads `camera.transform.localEulerAngles.x` into a local named `z`. It uses that value for two range checks. With `viewRange` 60, angles from 120 to 300 only allow turning back down, and angles from 60 to 120 only allow turning back up. It uses the same value again for the broken-neck check, which covers 65 to 250 when `!dead`. The comments already call this value pitch, so the name `z` works against them and hints at the wrong axis. I'm renaming it to `pitch`. I prefer that to `x` because it names what the value means, not just which component it came from, and it matches the comment wording.

This is purely a rename. Every comparison, bound and branch stays as it is, and so do the `Rotate(-rY, 0, 0)` calls, `sounds.neckbreak()` and the `dead` flag. I still need to check the final else branch and the rest of the method for any other uses of `z`, so none are left dangling. Any test should confirm that the clamping and the one-time neck-break trigger behave the same at the boundary angles.